Access checks in the file audit client are gated on a scattered set of per-feature rights (QueryData, UseScheduler, CanReadData, Manage, Options, Validate and others) that no longer line up with the role model. Viewing access data and scheduling reports should depend on the auditor role, so that users who hold that role see data and the scheduling option consistently across the forms.

In this form, the query path re-reads rights from the service on each call and throws the NotAllowSeeFileAccessData user message when the QueryData bit is missing. The popup menu enables "ScheduleThisReport" only when TestRight(UseScheduler) holds and isRegular is true. The other forms use their own bits for the same two actions: CanReadData for loading data, and CanScheduleReport or ScheduleReports for scheduling. So whether a user can see data or schedule a report depends on which form is open. I am moving all of these onto the role values: Auditor for scheduling and most reading, Permissions for the CanReadData load check, ServerAdmin for options and server pages, MonitorConfigurator for alert rules, AuditConfigurator for audit configuration. In this file, both the query guard and the schedule menu item should test FileAuditRights.Auditor.

I am keeping the existing shape of the checks. The query still calls GetMyRights fresh, so revoking the role mid-session still stops the query with the same message. The schedule item still combines the rights test with isRegular using a non-short-circuit &, which is harmless here. The old enum members probably still need removing or mapping, and every remaining use of them needs a search across the project. Tests should cover two cases for the query: a user without Auditor gets the UserException, and a user with Auditor gets results. They should also check that the schedule menu item is enabled only when the user has Auditor and isRegular is true.